Several Belsavio page classes carry misspelled identifiers. One example is the helper that builds valiant skin keys from a template unlock, spelled "Deteminators"; another is a consumable inventory field spelled "_cosumableModel". The names should be spelled correctly and consistently, so the code is easier to search, read and keep up.

In this ChargeCoinShop class, a private static helper named CreateValiantSkinDeteminators takes a ValiantTemplateUnlockInfo and yields ValiantSkinDeterminer keys. It always yields the template key, and yields skin keys after it. The unlock handler feeds the result into a HashSet and flips matching ContentModels entries to unlocked. The helper's name is misspelled and does not match the type it returns. A sibling class in the same namespace has a method with the same misspelled name. AutoFieldBossAttacker has a similar typo in _cosumableModel.

I'm renaming the method to CreateValiantSkinDeterminers, which matches the ValiantSkinDeterminer return type. I'm not aligning it with the older "-ator" form. The helper is private, so the only call site in this class is the unlock handler, and I update it together with the declaration. Each class declares its own copy, so I rename the sibling's copy and its call site in the same pass. That keeps a project-wide search consistent. Behaviour does not change, so no new test is needed. A compile is enough to confirm that nothing still refers to the old names.